Tests that need the fake game server to fail a request partway through do it by calling GameServer.Instance.SetReply in the middle of the test. The nickname "Not Enough Gem" case should instead declare up front, alongside its other canned replies, that a later CHANGE_NAME call fails, so each scenario reads as one script.

Right now the nickname test renames to "Turbo", checks the gem label reads 30, and then calls SetReply for CHANGE_NAME with an empty SFSArray and NOT_ENOUGH_GEM. Only after that does it type "Nitro" and expect the "Not Enough Gem" box with the name still "Turbo". That mid-test mutation hides part of the scenario away from the setup. The gift-code test in GarageTests has the same pattern, and I'm converting it at the same time.

The garage helper can now take a list of replies for one request: the first call gets the first entry, and later calls get the following ones. In the gift-code test the list is one good body and then { "error": 99 }, and four more claims all come back invalid, so the last entry probably keeps answering. So I delete the SetReply line here. I still need to check that this test's setup lists a successful CHANGE_NAME reply first and NOT_ENOUGH_GEM second. The existing asserts then pin both the success path and the failure path.